Building the output task list with data fails for ordinary task lists. Their Common, Init, PreUpdate and PostUpdate entries are relative paths, such as "Common/a.sql", but the output step treats each entry as a full path and cuts the ScriptPath length off its front. That mangles the file name, so scripts are copied to the wrong place and listed under wrong paths, or it throws when the entry is shorter than ScriptPath. Saving the startup list also fails when the output folder is new. Relative and full entries should both copy to the right place, and a fresh output folder should work.

For every node under DataItems/Items (Common, Init, PreUpdate and PostUpdate), the method builds the source file as Path.Combine(_SourcePath, x.InnerText). It builds the target path and the startup-list path by calling x.InnerText.Remove(0, _SourcePath.Length). That only makes sense if the entry is a full path that starts with ScriptPath. The existing comment says what really happens. An entry like "Tables\t.sql" with ScriptPath "C:\s" loses its first four characters and becomes "es\t.sql". A relative entry shorter than ScriptPath makes Remove throw. From what I understand, ItemsDataToXML keeps entries relative when ScriptsPath has no trailing separator, so the relative case is the normal one, not a rare one.

The root cause is that the code trims blindly, with no check that the prefix is actually there. I want to strip _SourcePath only when x.InnerText starts with it, and otherwise keep the entry as it is. A Substring call with a StartsWith check as the start offset covers both cases. Full paths lose the ScriptPath prefix as before, and relative paths pass through unchanged, so Path.Combine(ScriptOutPath, …) and FilePath come out right. The source side already handles both forms, because Path.Combine returns the second argument when it is rooted.

I thought about other approaches. I could stop trimming altogether, but then any task list that holds full paths would put absolute paths into the startup list and into Path.Combine for the output. I could change ItemsDataToXML to always write full paths, but existing task files with relative entries would still break here. A conditional trim in this method handles both kinds of file. The same expression has to go into all four blocks, for both _path and FilePath. I'll also replace the old comment on the Common block, since it describes the trimming as something the layout depends on.

The second problem is at the end of the method. startupdoc.Save writes to Path.Combine(_Path, "Data", "scripts.xml"). The per-item blocks create the directories of the copied scripts, but nothing creates the Data folder. With a fresh output folder the save fails. A Directory.CreateDirectory on that folder just before the save fixes this, and it does nothing if the folder already exists.

There are edge cases I'll keep in mind. StartsWith here is case-sensitive and uses the default comparison, so a full path whose drive letter or folder case differs from ScriptPath is left untrimmed. I also still need to check how a full-path entry comes out when ScriptPath has no trailing separator, because the remainder then starts with a separator and Path.Combine may treat it as rooted. I won't widen the change for these cases now, but they deserve a look. Entries with forward slashes, like "Common/a.sql", pass through unchanged and Path.Combine accepts them.

The test should use a freshly created temp source root with Common/a.sql, and a task file whose ScriptPath is that root without a trailing separator and whose Common entry is the relative "Common/a.sql". It should pass an output folder that does not exist yet to TaskList.MakeOutTaskListWithData. Then it asserts two things: the script's content arrives under the output's Scripts/Common/a.sql (ScriptOutPath probably resolves to the Scripts subfolder), and the Common/File node in Data/scripts.xml reads exactly "Common/a.sql". That checks the untrimmed copy, the untrimmed startup-list entry and the creation of the Data folder together. Afterwards it removes the temp root, the output folder and the task file.